The BottomPropsManager class is hard to read in a few places. There is a local named `t` that holds the saved bottom-prop JSON. A local named `temp` holds the same-day check result. Some methods build a local only to return it on the next line. I want these spots cleaned up so the intent is obvious to whoever maintains the daily-limit and save logic next. Behaviour must not change at all: loading saved props, copying the remote prop list and resetting the daily counters should all work exactly as they do now.

Today `Init` reads `LevelDataManager.Instance.BottomPropSaveData` into `t` and deserializes it with `JsonMapper.ToObject`, falling back to an empty list. The method that copies `RemoteDataManager`'s `BottomProps` builds `propModelList` and then returns it. `CheckTheSameDay` sets `temp` to false, overwrites it with the result of `TimeUtils.isSameDay`, and returns it. `InitDailyPropConfig` stores that result in another `temp` before testing it. None of this is wrong, but the names say nothing. The `false` initializer in `CheckTheSameDay` also suggests a default path that never happens.

My plan is a pure rename and inline. `t` becomes `savedProps`, the `temp` in `InitDailyPropConfig` becomes `isSameDay`, and the other two spots return their expressions directly. I keep the explicit `isSameDay` local rather than inlining the call into the `if`. The existing Chinese comment on that line reads better next to a named boolean.

This is not the moment to change behaviour. Making `time` an `out var`, or fixing how a parse failure leaves `time` at 0 and forces a reset, would be separate work, and the existing comment already records that edge case. Each rewritten spot evaluates the same calls in the same order, so the empty-string fallback, the null return for missing remote data and the reset branch are all unchanged. No other file needs touching. Tests should pin down three things: a stored non-same-day timestamp still resets `SkipTime` to `SkipLimit`, an empty save string still yields an empty list, and the copied prop list is a new list rather than the remote one.